The equipment tab code in ixroRa.Common.FENTALIN does not build. Every place that names the equipment collection type as Models.ElementyWyposazenia fails to resolve. This includes the tab controller, the list presenter, the review controller and their interfaces, and similar Models.-qualified types in filter event args. The assembly needs to compile again with no change in behaviour. The "add equipment to protocol" flow and the enabling of its command after a load must keep working exactly as they do now. Until it compiles, nothing built on top of this assembly can be run or tested.

In the tab controller, Initialize subscribes to _ControllerWyposazeniePrzeglad.AfterWyswietlWyposazenie. A private _OnDodajWyposazenieDoProtokolu event is exposed only through explicit add and remove accessors on IWyposazenieZakladkaController. The add handler reads WybraneElementyWyposazenia and reports an empty selection as an informational dialog instead of passing an empty list on. The after-load handler ties the command's Enabled state to the item count. All of these spell the type as Models.ElementyWyposazenia.

Inside namespace ixroRa.Common.FENTALIN, that qualifier is looked up as a Models namespace relative to the enclosing namespaces. Probably the type does not live under any namespace reached that way. ixroRa.Common.Models exists as a namespace, but it apparently does not hold the type, so the name fails to resolve. ElementyWyposazenia itself is most likely reachable unqualified from this namespace or its imports.

I could add a using alias, or create a Models namespace that holds the type. Both just paper over a qualifier that adds nothing. Dropping the prefix and using the simple name is the smallest fix that matches how other types here, such as WyposazenieFiltrEventArgs, are already referenced.

The delegate type stays Action over the same collection type. Existing subscriptions and the explicit interface event implementations therefore stay compatible. The interfaces themselves, probably IWyposazenieZakladkaController, IWyposazeniePrzegladController and IWyposazenieListaPresenter, need the same renaming, or the explicit implementations will no longer match.

The same problem extends past equipment. Other files need the same fix: the list presenter that constructs a new ElementyWyposazenia snapshot from the view's selection, the review controller, and StanKartotekiSalonikuFiltrEventArgs with its PotwierdzenieStanuSWLokalizacja property. Some files also import namespaces that hold none of their types. Those namespaces need to exist so the using directives resolve. Duplicate interface declarations, such as the PSD filter view and presenter, may also need sorting out, and that still needs a look.

A test should pin down that the assembly compiles and that each event's signature matches its interface. It should also check three behaviours: a load still enables or disables the add command by count, an empty selection still shows the dialog, and a non-empty one reaches the subscribers.